When the connection to the Replay server drops and the client reconnects on its own, it authenticates again but the replay that was running is not resumed. Data simply stops arriving until someone asks for the replay again by hand. After an automatic reconnect, the client should pick the last requested replay back up on its own. If the user stopped the replay before the drop, it should stay stopped.

Today the replay-request method builds a JSON string with action "replay", date, start_time and end_time. It writes that to `_stream` and does not keep it. The reconnect path logs success, calls `SendAuthAsync(_authToken, ct)` and goes straight into `ReceiveLoop`. The server gets a fresh, authenticated connection but no replay request, so nothing streams. The client already holds `_authToken` and `_speed` as fields for this kind of restore, so I'll keep the last replay request the same way, in a nullable string field.

I'll store the exact JSON rather than date, start and end separately. That way the resend is byte-for-byte what the server saw, and there's no second place building the string that could drift. I won't call the public request method from the reconnect path. It checks `IsConnected` and writes without the cancellation token. Instead I'll write the saved bytes directly after auth and before `ReceiveLoop`, passing `ct` to `WriteAsync` and `FlushAsync`, the same order ConnectAsync uses. `SendStopAsync` must clear the field so a deliberate stop isn't undone by a later reconnect. Both the save and the clear sit after the `IsConnected` guard. So a request or stop made while disconnected doesn't touch the stored value, which is probably fine but worth a look. Speed may also need restoring and needs checking separately. A test should check three things after a forced disconnect and reconnect. The server receives auth and then the same replay JSON. Nothing is resent after a stop. And a second replay request replaces the first.